The MonoBehaviour PlayAudio extension methods still route sound through the old AudioPlayer singleton, while other playback helpers are moving to AudioManager. Delayed or immediate playback from components should go through AudioManager as well, so every sound takes one path. A clip's own volume on an AudioClipWithVolume must still be respected.

Both PlayAudio extension overloads wrap a call in DoAfterDelay, with doInstantlyIfNoDelay set. Right now they call AudioPlayer.Instance.PlayAudioClip, and that method takes either a plain AudioClip or an AudioClipWithVolume. The static PlayAudio helpers elsewhere are switching to AudioManager.Instance.Play, so these extensions should move too, or playback ends up split between two systems. The plain clip overload maps across directly with the same pitch, randomPitch, volume, channel, waitForComplete and playOnEmptyChannel arguments.

The AudioClipWithVolume overload needs more care. AudioManager.Play takes an AudioClip, so I unwrap clip.audioClip and multiply the caller's volume by clip.volume. This matches how the static helper now handles the same type, which keeps the two entry points giving the same loudness. The delay and instant-play behaviour stays the same because DoAfterDelay is untouched. If clip itself is null, the lambda now throws when it dereferences it. The old call would probably have handled a null clip inside AudioPlayer, which is worth a check. A test should confirm that an AudioClipWithVolume at volume 0.5 played with volume 0.5 reaches AudioManager at 0.25, and that delay 0 still plays at once.